The event control keeps its own private copy of the selected liquid's seconds-per-100 ml rate. That duplicates state owned elsewhere and can drift out of date. The control should hold no copy and compute the shown run time from the rate it is given.

Today setLiquid saves its secondsPer100ml argument into the seconds_per_100ml field, then reads the field back to fill labelRunTime. A zero rate blanks the label. Otherwise the label shows the ml value times the rate, divided by 100 in ulong arithmetic (so it truncates), followed by " Secs". Within this method the field does nothing the parameter can't do. Keeping it on the control only adds a second place where the rate lives, and that copy can go stale when the liquid changes. So I drop the field and use the parameter directly. The output for every input stays the same, including the blank label for zero and the truncating division.

Anything else in this file that reads seconds_per_100ml has to change or be removed. Callers that count on the control remembering the rate probably need to pass the current rate through setLiquid again, for example after the ml value changes. That still needs a look. A test should pin down three things: setLiquid(0) leaves the label empty, a nonzero rate gives ml × rate / 100 with " Secs", and calling it again with a new rate replaces the text.